In PlayerZedController the combo step counter is a private int named `a`. The name says nothing about what it holds, and the counter drives which attack animation plays. It should get a descriptive name, and its counterpart in PlayerController should get the same one, so readers can follow the combo logic easily. The combo behaviour itself must stay exactly as it is.

In PlayerZedController, `a` is the combo step. The "chuyen" event in the animation event handler increments it, and the reset routine sets it back to 0 along with skill2, isComplete and chuyen. In Update, when attack is held without skill1 or skill2, the value picks the animation. At 0, with chuyen not set, it plays AnimationName[2]. From 1 to 3, with chuyen set and isComplete false, it plays AnimationName[a + 2]. At 4 it plays AnimationName[8]. The doc comment already calls it the combo step, but that meaning is lost at every use site, and a one-letter name also clashes with locals and parameters named `a` elsewhere in the codebase.

I'm renaming the field to `countCombo` and updating every reference in this class. I'm doing the same in PlayerController, so the player and the clone share one vocabulary. I'm not restructuring the branches, for example by turning the 1–3 arithmetic into a lookup. That would risk changing behaviour in what is meant to be a pure rename. The field is private, so no outside references should need edits, but I'll still search for reflective or string-based uses. A check should confirm that the full five-step combo chain and its reset play exactly the same animations as before.